The volleyball desktop back end's infrastructure registration no longer matches the shared LiveStats libraries it builds on. The container cannot build or resolve the game host and its dependencies. The game controller factory cannot create a controller for a fixture id, and the game host and event store are set up in ways the libraries no longer accept. I want the infrastructure modules to compile and resolve again. Starting the game host and sending a command should round-trip through it, so the shell's startup sequence works end to end rather than failing at container build or first resolve.

Today the module builds the game host in `CreateGameHost` from the service bus, the communication configurator, the controller factory, the event store and the three loop timings. The game host constructor now also wants a time source, placed right after the event store. `GameControllerFactory` is registered, but it creates controllers through a `Func<string, IGameController>`. Nothing registers `IGameController`, so Autofac has nothing to build that func from. The controller probably also pulls in an `IEventBackwardsResolver`, which is not registered either. `CreateEventStoreRaw` opens LiteDB with the local storage password and `UtcDate = true`.

My fix stays inside the registrations. For the time source I pass `TimeProvider.System` straight into the game host constructor. I don't register a `TimeProvider` in the container, because nothing else here resolves one from it. The related socket connection change in another module does the same thing. I register `GameController` as `IGameController` without a lifetime, so each fixture id gets its own controller. The fixture id is the string parameter of the func and Autofac supplies the rest, and I note this in a comment. `EventBackwardsResolver` goes in as a single instance next to `VolleyballRepository`.

Importing the `Domain.Events.Resolvers` namespace probably brings in a second `LocalGame`. I add an alias that pins `LocalGame` to the `LocalStorage` type rather than qualifying each use. I drop `UtcDate` from the LiteDB connection string, probably because the LiteDB version now referenced does not take it there, and I trim the comment to match. This is the edge case that worries me. Stored dates might now come back as local time. I still need to check how `LiteDbEventStore` and the event timestamps handle kind and offset before I trust replay of existing databases.

A separate extension method registers all the infrastructure modules in the shell's order, except reporting, which needs the app's Razor compiler. The test builds a real container through that method plus what the shell adds itself: the root container, a null logger and the scoped activator. It then pins down the startup order. It starts the game host, resolves the shared action aggregator, registers the event handlers, and then resolves the services. It checks that the live stream aggregator resolves in its scope and that process managers exist. It also checks that exactly two distinct event stream subscribers come back. Finally it sends a command and waits for an event to arrive. That covers both the resolve-time wiring and the time-source path through the running game host.